Several local variables in the Mage code of HostClassManager and its related mage-handling code have names that mislead readers about what they hold. A found TornadoSpawner is called "db" and its view "owner". A random horizontal offset is called "r2". Elsewhere, a configured scroll name is called "mageName", a sacrifice item name "gluePrefab", and a minimum swap distance "target". These names make the code hard to review and easy to misread. I want them renamed so each name says what the value is. Behaviour, log output and configuration must stay exactly as they are.

Today ResolveMageTornadoInitView finds the first TornadoSpawner and stores it in a local named "db". It reads that object's PhotonView into "owner" and returns it if non-null, and otherwise goes on to scan every PhotonView. Nothing in that method is a database or an owner, so anyone reading it has to guess why those names were chosen. The two spawn helpers further down both take UnityEngine.Random.insideUnitCircle into "r2". They replace it with Vector2.right when its sqrMagnitude is below 1e-4. They then normalise it, scale it by dist, and use its x and y as the x and z offsets from mage.Center. "r2" says nothing about that. The companion mage logic has the same problem: "mageName" holds a scroll item name, "gluePrefab" holds whatever SacrificeItem is configured, and "target" is a float distance in a method that also picks a target character.

The fix is a pure rename: spawner and spawnerView in the resolver, circle for the unit-circle sample in both spawn helpers, and scrollName, sacrificeItem and minDistance in the other mage methods. I could pull the duplicated random-offset code into a shared helper, because the two spawn methods repeat it word for word. But that would change structure, and I want this edit to be trivially reviewable. Renaming only keeps every expression, comparison and threshold the same.

Edge cases matter only in that they must not move. The 1e-4 fallback to Vector2.right still applies, both helpers still clamp dist with Mathf.Max(1f, …), and the null checks on the spawner and its view still guard the return. In the other file the log strings interpolate the renamed variables, so the emitted text, including the {minDistance:0.#} format, must stay identical. I need to make sure every use of each old name is updated, and that no new name collides with an existing member or parameter in the same scope. "circle" and "spawner" probably need a quick check against fields of the partial class.

A test should pin down that the spawn offset keeps a horizontal length of dist and has zero vertical component. It should also check that the resolver still returns the TornadoSpawner's PhotonView when one exists. A compile of the project is the main guard against a missed reference.